Two things go wrong in the main window. If a backup is still running when I close the program and I confirm the forced exit, the task list and the window size are not saved, and the background timers may be left running. Separately, the periodic status report runs off the UI thread and reads the task buttons while the window can be removing one at the same time, so the status-bar counts can come out wrong. Both should be fixed and covered by tests so that neither comes back: a confirmed exit behaves like a normal exit, and the counts match the remaining tasks.

Today the closing handler in FormMain only saves and shuts down in its else branch, the one for when no task is busy. When a task is in Backup mode, the user gets the "強制的に中断して、プログラムを終了しますか？" prompt. Answering Yes lets the window close without running TaskManager.Stop, StopReport, TaskManager.Write or UserSettingsManager.Write. I am moving that shutdown block out of the else so it runs after the confirmation as well. The status report is a different problem. callbackProcessReport is a TimerCallback, so it runs on a pool thread and walks the button list with nothing guarding it. ExternalEvent probably has the same issue. Both will marshal themselves onto the UI thread with Invoke when InvokeRequired. I prefer that to locking the button list, because the report also touches controls and any open settings form, and those belong to the UI thread anyway.

The tests in this file need to pin both fixes down. For the report, I stop the real report and TaskManager's timer first so nothing else fires during the test. Then I set the missing and watching buttons to Backup and Error and call callbackProcessReport from a separate thread. With marshalling in place, that thread blocks in Invoke until the UI thread pumps messages. So the UI-thread removal of Configs[0] happens first, and only then does the report run. Waiting until the thread ends then probably lets the queued call through. The assertion is that taskInfoError reads "エラー：1件".

For the exit, I write one task to disk, open the window, mark the task Backup, rename it to "papers" and resize to 500×400. Before calling Close, I queue a Yes answer for the message box. The checks are that the form is disposed, TaskManager's _timer is null, XmlTask.Read returns the single renamed task, and the reloaded WindowSize equals the set size. I clear WindowSize to Size.Empty before reading it back, so a stale in-memory value cannot pass the test by accident.

One edge case is a failed exit. If Close throws or the prompt is not answered, the report timer would outlive the test and disturb the next one. The finally block therefore calls StopReport before Reset. The file also needs System.Threading for the worker thread.